The print routine in the USB device code holds booleans named flag and flag2 that record whether the device opened and whether a page was sent. These names say nothing about their meaning, which makes the open-and-print path hard to follow and review. Give them descriptive names without changing behaviour. This matches similar cleanups in nearby files.

In this print routine, flag holds the result of ReopenUsbDev for device types 8235, 8233 and 1638. For every other type it holds the result of OpenUsbDev, called after CloseUsbDev. When it is false, the routine shows the "无可用设备！" message and returns false. Inside the page loop, flag2 starts false and is set from TP76printImage for page j. Exceptions from that call are swallowed, so a throw leaves it false and sends the page down the cancel or reposition branch. Neither name says any of this, so I am renaming them to devOpened and pagePrinted. The other vague locals in this area are getting the same treatment (transferResult, made, needUpload, tileIndex, setLength/measuredLength).

This is a pure rename. Types, initial values, the conditions that read them, and the empty catch all stay exactly as they are. Each variable is local to its block, so the only risk is missing a reference. I still need to check that no other local in the method already uses either new name. The compiler catches any missed reference, and existing tests should pass unchanged. No new test is needed, since behaviour is identical.